The batch manager has no way to export a report. An operator should be able to schedule a task that renders a report into an export folder. The report is named either by its path on the report server or by a name defined in the settings file, and the task's remaining parameters feed the report. For that to work, the settings file needs a REPORTS section (report server URL, root path, timeout, export folder, configured reports) and the WELRIRIX8 system section. Both must be readable at application level. Failed exports should show up in the application log with their cause.

Today the application class exposes ConfigContext, which parses the BATCHMANAGER, MESSAGING and DATAMANAGEMENT sections. Nothing reads a REPORTS or WELRIRIX8 section, so report code has no place to get the report server URL or the export path. I'm registering the two new sections in ConfigContext's factory table. Here I'm adding static accessors, ReportsConfig and SysConfig, which call ConfigContext.GetConfig with the section key and cast the result to ReportsConfigElement or SysConfigElement. The export process can then read ServerApplication.ReportsConfig.Config.Reports and ReportFileExportPath. I'm not passing config objects through every engine constructor. The settings documentation comment should list the REPORTS section too.

The accessors do no caching and no null checking beyond what GetConfig does. If Initialize hasn't run, ConfigContext is null and the accessor throws. If the section is missing, the behaviour depends on GetConfig, which I still need to check: it may return null or throw. I'm keeping the accessors thin rather than inventing defaults, because a missing report server URL should surface rather than silently export nowhere.

The export process returns a Result carrying the exception. Logging these currently means formatting the severity, code and message by hand. So I'm adding an overload, LogEntry(category, Result), that forwards to the existing LogEntry. It appends ": " plus the exception message only when Exception is non-null, so successful results log just their Description.

Tests should cover several cases: the path form and the config form both produce a file in the export folder; a missing required parameter or an unknown report path gives code 1; and a config name missing from REPORTS reports an error rather than a null dereference.